This form file no longer builds now that the global Probit definitions are members of a static type under ProbitAPI.Global rather than a namespace. It also carries many imports it does not use. It should compile against the reorganized API, with its behaviour unchanged and only the imports it needs.

The file imports ProbitAPI.Global.Defines as a namespace. Defines is now a public static partial class in the ProbitAPI.Global namespace, with the enums and delegates such as eProbitResult nested inside it. A plain using directive cannot name a type, so the import breaks. I could qualify every reference as Defines.something, but that touches every use site in the form. Turning the directive into a using static import brings the nested types back into scope unqualified, so the body can stay as it is. The other converted files take the same approach.

While I am in the header, I am dropping the imports that look unused. These include the SupportLibrary helpers (Compiler, Diagnostics, IO, Math, Xml and the rest), ProbitConstants.Diagnostic and Header, and SystemService. Fewer imports also lowers the chance that a type nested in Defines clashes with a same-named type from another namespace. I am keeping SkinDesign, ConfigurationHandler, MessageBox, Version, ProbitFramework and Sequences. I am inferring which imports are unused, so a full build has to confirm that nothing needed was removed. The check is a clean compile with no ambiguity errors, and the form should behave exactly as it did before.